In the GPS time utilities, AsDateTime and AsString keep the converted value in variables named as if it were local time. The comments say the value is on the raw GPS scale, neither UTC nor local. The names should match, so readers don't assume a time-zone or leap-second adjustment.

AsDateTime adds the GPS seconds to _midnight6Jan1980 and returns that DateTime. The comment beside it says no leap seconds or time zone are applied, the result is ahead of UTC by the table offset, and its Kind is Unspecified. AsString calls AsDateTime with the casted gpsTime and formats the result. Its own comment says the string shows neither UTC nor local time. Yet both methods hold the value in a variable called localDateTime, which contradicts the comments. Someone maintaining this could easily pass it on as local time or "correct" it with ToLocalTime.

I'll rename the variable to gpsDateTime in both places. That states the scale plainly and leaves the arithmetic, the format call and the return values unchanged. I'm not adding a conversion, because the comments describe the raw-GPS result as intended. Since the variables are method locals, nothing outside these two methods needs updating. No new test is needed, though existing tests should still pass without change.